In the proportional color palette, the height of each color cell and the spacing of its scale labels are worked out by two separate, identical calculations, one in the drawing loop and one in the scale loop. If one copy changes and the other doesn't, the labels drift away from the cells. The cell size should come from one shared calculation so the two always match, with no change in how it looks today.

Right now the palette code computes a cell's proportional size twice. Each loop takes the cell's upper bound from `colors[i].Item3`, or `max` when that bound is positive infinity. It takes the lower bound from `Item2`, or `min` when that is negative infinity. It subtracts the two and divides by `w2`, the mean width `(max - min)/colors.Count`. The drawing loop multiplies the result by `size` to get `rect.Height`. The scale loop multiplies it by `size` to get `current_w`. The two expressions are the same today, but the only thing linking them is copy and paste. The handling of open upper bounds is a good example of logic that has to stay the same in both places.

I'll move the expression into a local function declared right after `w2`. Both loops will call it. That keeps the result identical, because it reads `colors`, `min`, `max` and `w2` when it is called, as the inline code does now. I'd rather not precompute an array of ratios, since that would run even when `proportional` is off. I'm keeping the guards as they are. The scale loop still checks `w2.IsZero(1E-9)`. I should still look at which condition guards the drawing branch, to be sure the division by a zero `w2` stays unreachable there too. A test should use a proportional palette with open bounds at both ends and uneven ranges, and check that every cell's height equals the matching scale step. It should also cover a single-color palette.